Receipts handle discounts inconsistently. A negative discount is accepted, and in the single-currency path it writes no discount entry even though the payer credit already includes that value. With an exchange rate, a zero discount still books a discount line. Receipts should reject negative discounts and never book a zero discount in either path, matching payments.

Today IsValid on ReceiptTransaction checks that a discount comes with a given-discount account, but nothing checks the discount's sign. In the single-currency append, `Discount is null or <= 0` returns early. That means a negative discount silently skips the discount debit while the payer credit has already absorbed it, so the entry no longer matches what was requested. The exchange path only returns on null, so zero, and even a negative value, reaches the discount debit. I reject a negative value in IsValid with "NegativeDiscount". Clamping or treating it as zero would hide bad input. With that guard in place, both paths can share the `null or <= 0` guard, so zero books nothing anywhere.

PaymentTransaction has the same gap in its exchange path and needs the same two changes so the two types stay symmetric. The comments and the XML summary need to say "positive discount". Tests should pin that Discount = -1 with a given-discount account yields "NegativeDiscount" for both types. They should also pin that an exchanged request with Discount = 0 and a discount account produces the same lines as one without a discount.